In the timeline slider's selection-range drag handlers, the local that holds the sender is named and commented as the "mouse pointer". It is actually the dragged selection-range element whose width is used for the pixel-to-unit conversion. This misleads anyone reading the tick calculation. The variable and its comment should describe what the object really is, in both the mouse-down and mouse-move handlers. Drag behaviour must stay exactly the same.

Both TimelineSliderSelectionRange_MouseDown and the mouse-move handler cast sender to FrameworkElement. They store it in a local called mousePointer, commented "Mouse pointer". That element is then used for three things: finding the parent Slider through WPFTreeUtil.FindVisualParent, capturing the mouse in MouseDown, and supplying ActualWidth in the tick formula. The existing comment already says the dragged element's width spans selectionRange units. So the element is the selection range itself, not a pointer. The mismatch matters most in the line that divides movedDistance by mousePointer.ActualWidth / selectionRange. There it reads as though the cursor has a width.

I'll rename the local to rangeElement in both handlers and change the comment to "Dragged selection range". I'll also drop the redundant parentheses around the as-cast. I thought about renaming only in the move handler, where the width is used. But both handlers open with the same block, and they should keep reading alike. Pulling the cast and parent lookup into a shared helper would also work, but it changes structure for no functional gain. A plain rename keeps the change easy to review.

Nothing else should need to change. The locals are private to each method, and isDragging, dragStartMousePos and the other drag-start fields keep their names. A test, or a manual check, should confirm that dragging still moves SelectionStart and SelectionEnd by the same truncated number of ticks. For example, a 23 px move on a 100 px element spanning 20 units should still give 4 units.